When the language is switched at runtime, the physical address form only partly re-translates itself. The right-click menu's delete item keeps its old text, and the Group and Number column headers in the list view may keep theirs too. Everything in the form should follow the selected language, so mixed-language screens stop appearing.

The language refresh in PhysicalAddressForm builds a ComponentResourceManager and loops over this.Controls, applying resources by each control's Name. That loop only reaches top-level controls, so the code already applies the controls inside tableLayoutPanel1 by explicit resource key, and then walks listView.Columns. The context menu item Delete_ToolStripMenuItem is not a Control in that collection, so nothing re-applies it. The column headers are set up in the designer without a Name. The header loop probably keys on head.Name, so an empty name finds nothing in the resources. That needs checking.

I'll apply "Delete_ToolStripMenuItem" explicitly next to the other by-name calls rather than recursing through every component. I'll also update the comment that says which items are handled by name. I'll give Group_columnHeader and Number_columnHeader Name values matching their resource keys. A test should switch language and check the menu item's text and both header texts in each language. The sibling form gets a similar fix, applying "$this" for the form itself.